In the second quest, the last condition (feeding the tamed animal) already reads "1/1" as soon as the quest is taken. It stays that way in the quest tracker and the journal, long before the player has tamed or fed anything. That tells the player a step is done when it isn't.

The feed condition should show "0/1" from the start. It should stay there through building, sleeping and taming the deer. It should turn to "1/1" only when the tamed deer is actually fed, and the quest should complete at that moment.

The quest test takes quest 2 right after quest 1's reward hands it over. At that point it expects progress of "", "0/2", "0/1", "0/1" and "1/1". The journal's Condition#4 and Condition#5 counts likewise read "0/1" and "1/1". So the fifth condition counts as met from the moment the quest starts. The quest still only reaches Complete after FeedTameState.Use on the tamed deer, so the premature "1/1" is misleading display rather than an early completion. My guess is that the condition reports a state that is already true, instead of counting a feeding that happens while the quest is active. I still need to confirm that in the condition's code.

I want the condition to start at zero when the quest is added and to advance only on the feed action itself. That matters because a carried-over or pre-satisfied count would also hide the step in the journal. Taming the deer has to leave it untouched. Tame and feed are separate conditions, and taming alone must not satisfy feeding. Any other code that relied on the old count probably needs a look too.

The test should pin "0/1" for the fifth condition at every checkpoint. That covers quest acquisition, the journal's Condition#5/Count, after the first build, and after building and sleeping. After CreatureTests.TameTheDeer, the quest should still be InProgress and Conditions[4].GetProgress() should still be "0/1". Only after FeedTameState.Use should it read "1/1", with the quest Complete.